The product list in the order window shows raw database column names and unformatted numbers. The price-list key column, which should be hidden, is still visible. The list should instead use the configured headers and widths, hide zero-width columns, and show numeric columns right-aligned with their configured decimals (the price as "24,90"). The test for the main window should check this, and also that the search combo defaults to "Nome".

Today the grid filler passes the assembled SQL to ucGridLista.SetAtualizarGrid and stops there. The column metadata the list loader already builds (fvtColField, fvtColHead, fvtColLargura) never reaches the grid's columns. That is why headers stay as field names, nothing is hidden, and prices show without formatting. The header prefix carries the Decimais digit, so I can read the decimal count straight from the header. A separate lookup is not needed. After SetAtualizarGrid I walk the fields until an empty entry. I skip any field the grid lacks. A header that starts with a digit becomes right-aligned and has the digit stripped. It gets the "N" format only when that digit is not 0. A width of 0 hides the column. Otherwise the width is divided by 15 to get pixels. The comment in the loader should now say that any numeric column, not only the first, carries the prefix.

The existing window test already counts the grid's rows, so it is the natural place to pin this down. It should collect the visible headers joined in order and expect "Código,Nome,Referência,UN,R$ Venda,Estoque,Promocao". It should expect the formatted value of the first row's price cell, column index 4, to be "24,90". It should also expect the cmbPesquisarPor text to be "Nome". The price read must be guarded for when there are no rows.